When a fight starts, the fight menu does not appear on the first frame, because the window buffer is painted over the menu drawn on the console. The player sees no menu until something else causes a redraw. The menu should be visible as soon as the fight begins.

Today `SetEnemy` only stores `currentEnemy`, and `Tick` only calls `HandleInput`. On the first frame of a fight, the window buffer is painted over the menu the scene drew directly on the console, so the menu is lost. Nothing asks for another render until input arrives, probably because rendering happens on request. I don't want to rework the order in which the window manager and the scene draw, which would affect every scene. Instead I will record, when `SetEnemy` is called, that a redraw is owed. On the next `Tick` I clear that marker and call `AWindowManager.RequestRender()` before handling input.

The marker is cleared on its first use. That way only one extra render is requested per fight, not one every tick. Starting a new fight through `SetEnemy` arms it again. A test should start a fight and check that the menu is visible after the first tick without any key being pressed. It should also check that later ticks request no further renders.